Playing a chapter's MP4 on a drawing control needs a player that builds its DirectShow graph around a VMR9 renderer and only accepts clips whose decoded video reaches the renderer in a frame format the player can read. When building fails, the control must not keep the drawing hooks of a half-built player, or it keeps reacting to a dead graph.

I give PlayMovieFilter a constructor taking the ChapterData and the parent Control. It stores both, creates an empty DsRect for the source rectangle, and makes one FilterGraph. That single COM object is cast to IGraphBuilder, IMediaControl, IMediaEventEx, IMediaSeeking and IBasicAudio. A VideoMixingRenderer9 is created first because the WhiteListManager needs it: the manager's CheckResult reads the media type on the renderer's connected input pin and accepts only VideoInfo or VideoInfo2. The real build is left to CreatePlayMovieFilter with chapterData.PathMp4. It probably attaches the drawing handlers to the parent and consults CheckResult, so I need to confirm that it throws when CheckResult is false.

If the build throws, I call RemoveHandlers and rethrow with a bare throw, which keeps the original stack. Because the failure can come before any handler is attached, RemoveHandlers has to work when nothing was subscribed. I still need to decide whether the graph and renderer should also be released on this path. Tests should pin down two cases. A clip that does not reach the renderer in an allowed format makes the constructor throw and leaves the parent with no handlers. A normal MP4 constructs without error.